The test dialog helper can answer message boxes and InputBoxes, but not file-open dialogs. So the Browse buttons on the Automate form, which should put the chosen file path into their text boxes, cannot be tested at all. The helper should also answer file dialogs by typing the given path and pressing Open.

The Dialogs helper keeps a queue of steps. For each form that appears, it checks the form's type. A message box gets its text recorded in Seen and the named button clicked. A plain Form is treated as an InputBox. Any other window gets no handling, so pressing btnOff or btnOn in a test leaves the picker open with nothing to close it. The file dialog probably shows up as a form whose type name is "DialogForm", so I match on that name the same way the message-box branch relies on reflection.

To answer it, I take the last control whose exact type is ComboBox, which is likely the file-name box, set its Text to the answer, and click "Open". I require the exact ComboBox type so that a derived control, such as a combo box used for the file-type filter, is not picked up by mistake. I also update the comment on the constructor. A test then answers Offline and Upload in turn, presses both Browse buttons, and checks that txtOff and txtOn hold those paths.